The popup class identifies its popups by bare integers: the `player` entry of `PopupId`, the table that maps popup ids to prefab paths, and the checks for the diver profile scroller and the two webview popups all use literal numbers from 1 to 15. Nobody can tell which popup a number means without finding it in the table. It is also easy for these numbers to drift away from the `POPUP` enum the rest of the project uses. I want every popup id in this class written in terms of that enum, with no change to which prefab loads or how each popup behaves.

Today `MenuPopup` keys `prefabNames` on the literals 1 through 15, sets `PopupId.player` to 7, attaches a `DiverProfileScroller` only when `popID == 3` and `bScroll` is set, and loads a URL into a `WebViewController` when `popID` is 11 or 12. The meaning of each number is only implied by the prefab path next to it. For example, 3 is "diver_profile_window", and 11 and 12 both point at "menu/menu_common/webview". Whoever reads the scroller or webview checks has to look back at the table to decode them. The project already has a `POPUP` enum with names like `PROFILE`, `WEBVIEW`, `UNI_WEBVIEW` and `PLAYER_PROFILE`, so these numbers duplicate it by hand.

My plan is to replace each literal with the matching `POPUP` member cast to `int`. The dictionary stays `Dictionary<int, string>`, and the methods still take an int `popID`, so callers that pass raw ints or `(int)POPUP.X` keep working. I choose the cast over rekeying the dictionary on `POPUP` and changing the method signatures. Rekeying would spread into every caller, and it would also clash with `PopupId`, which is a separate enum. Defining `PopupId.player` as `(int)POPUP.PLAYER_PROFILE` keeps it linked to the shared enum and avoids repeating the 7. The mapping I use is SORT, GACHA, PROFILE, COMMON_1BTN/2BTN/3BTN, PLAYER_PROFILE, FRIEND_SORT, COMMON_1BTN_SMALL/2BTN_SMALL, WEBVIEW, UNI_WEBVIEW, GRADEUP, SEASON_CHANGE and MISSION_DETAIL, which follows the prefab each old number pointed to.

Everything depends on the `POPUP` members actually having the values 1 through 15 in that order. I still need to check the enum declaration. If any value differs, `prefabNames` will quietly look up the wrong prefab, or the scroller and webview checks will fire for the wrong popup. Two members with the same value would throw at static initialisation because of the duplicate dictionary key. The "login_greadup" spelling belongs to the asset path, so it stays as it is even though the enum uses GRADEUP. I should also search for other places that compare against these same literals.

A test should check that every `POPUP` member used here resolves to the same prefab path as before. It should also check that `PopupId.player` still equals 7, that only the profile id with `bScroll` set gets a scroller, and that both webview ids still call `LoadUrl` with the given parameter.